When the undo history reaches its MaxPocet limit, adding one more command wipes the entire undo stack, not just the oldest entry. With a limit of 2, after three commands only one step can be undone. The history should keep the newest MaxPocet commands and drop only the oldest. Also, callers that listen for history changes get no notification when Zpet or Vpred actually steps.

Right now Pridat checks zasobnikZpet.Count == MaxPocet and calls Clear, so hitting the limit throws away all undo history and then pushes the new command. The result is one undoable step instead of MaxPocet. The equality check also does nothing if the stack is somehow already above the limit. A Stack has no way to remove its bottom element. So I rebuild it: take the top MaxPocet − 1 entries, reverse them so the oldest is pushed first, and construct a new Stack from that before pushing the new command. I use >= so an oversized stack is trimmed as well. This is O(n) per add at the limit, which is fine for history sizes. A linked list or deque would avoid it, but it would mean changing the field type for little gain. Redo clearing stays as it is.

Zpet and Vpred also should raise HistorieZpet and HistorieVpred once a command has really been undone or redone. That means inside the non-empty branch, after Vratit or Opakovat. The test with MaxPocet = 2 and commands a, b, c should show PocetZpet is 2, and that two undos reverse c then b.